The launcher's internal names mix Spanish words with version-number suffixes: estados4, intentos4, mq, mn, Bajar4, Preparar4, ResolveRoot411, Compare073 and others. They say nothing about what the field or method holds or does, which makes the install and update code hard to read and review. Rename them to clear English names that describe their purpose, with no change in behaviour.

In the main partial class, the per-slot install status strings live in estados4. The set of tried installs, compared without regard to case, is intentos4. PayloadWork points back to its UpdateWork through a field called mq, and UpdateWork points back to the owning GXLauncher through mn. None of these names tells a reader what the thing is. I want installStates, installAttempts, work and launcher instead. This is a pure rename. The types stay the same, and so do the initial values: three empty strings, and the OrdinalIgnoreCase comparer. Nothing should change at runtime.

A field rename only compiles if every use changes with it, across all the partial files. Verify goes through mq.zip, mq.i, mq.p, mq.token and mq.meter. Download and DownloadCached in UpdateWork go through mn. The methods renamed in the same pass also need every caller and every header comment updated, so the comments stay true: Bajar4 becomes DownloadPart, Preparar4 becomes CompleteInstall, ResolveRoot411 becomes ResolveRoot, and Faltan4 and Rango4 are renamed too. The self-test already covers root resolution, the range check and the engine-absent check, so it should still pass unchanged apart from the names it calls. User-facing Spanish strings stay exactly as they are.